Several save-data methods in DataManager use local variable names that don't match what the variables hold. The fisher level setter builds its comma-joined string in a variable called feedlvs, even though it is writing FisherLV. The cat personality update builds the AddTotal value in addreplaces. The battle member methods split into a generic strs. Anyone reading or editing these methods is misled about which column is being written. The names should say what they hold, and behaviour, the stored strings and the SQL must stay exactly as they are.

The method that sets a fisher level writes level into fisherList at id-1. It then concatenates every entry with a trailing comma into a string called feedlvs, trims the last character, and binds the result to "UPDATE Account SET FisherLV=(?)". The comment says it mirrors SetGardenerLv, and the name feedlvs probably came along from a similar feed-level routine. It points at the wrong column, so a reader checking which field gets updated has to stop and work it out. In the personality block, catsave.add is serialized into addreplaces and bound to AddTotal for the cat's ID. The word "replaces" describes nothing that happens there. In the two battlemember readers, the counter and the CatSave list builder, the split result is just strs.

My fix is purely local renaming: fisherlvs, addtotals and members, each named after the column or field it represents. I considered pulling the repeated join-then-trim loop into a shared helper, or using string.Join, since the code clearly repeats that pattern. But that changes how the strings are built. One example is the behaviour on an empty list, where Remove(Length-1,1) on an empty string throws today. That belongs in a separate change. Keeping this to renames means the produced strings, the SQL text and the bind order (addtotals, then id) are byte-for-byte what they were.

Edge cases stay untouched on purpose. Non-numeric battlemember slots still make int.Parse throw in the counter. Zero slots are still counted out there, while the list builder still includes them. Every rename is a local inside its method, so no other code can reference these names. I only need to make sure each variable is renamed at every use within its scope, so nothing is left pointing at an undeclared name.

For tests, I would check a few things before and after the rename. Setting a fisher level should still store the same comma-joined FisherLV string. Adding a personality value should store the same AddTotal for that cat ID. The battle member count for "3,0,7" should remain 2.